The video format record can't describe bit depth or rotation, so that information is lost when a format is copied. The library also has no single place to turn the NEE engine's aspect ratio, frame structure, TV standard and channel values into its own enums. Every caller must repeat that mapping. Separately, the standard-format lookup from format traits still returns the old "16X9"/"4X3" names, while the format enum now has underscore-style names. I want the format record to carry these two values, and the engine-value translations to live with it. I also want the lookup to report the new-style format names.

Today VideoFormat holds frame rate, bitrate, sample format and related fields, and its copy constructor copies them one by one from another VideoFormat. There is nowhere to keep the source's bit depth or its rotation. So a portrait or 10-bit clip looks the same as any other once its format is stored. I'll add a long BitDepth and a double Rotation next to SampleFormat. They also need to be copied in the copy constructor, or every cloned format silently drops them. That omission is easy to make and hard to notice.

The second need is translation from the NEE engine's metadata enums: NMDAspectRatio, NMDFrameStruct, NMDTVFormat and NMDChannels. This needs a using for NEE in this file. The project's reference to that assembly probably also needs a look. I'll put the converters as small static switch methods in the class that already holds the other format conversions. That keeps them together rather than scattered across the callers that read engine metadata. Each converter maps only the values it knows, and everything else falls to the default branch. Aspect ratio maps 4:3 and 16:9, and any other value becomes AspectRatio.Unknown. Frame structure maps progressive and interlaced, else Unknown. The TV format maps NTSC and PAL, else SampleFormat.Unknow; the enum member really is spelled that way. Channels map mono and stereo, and NMD_CHANNELS_MULTI becomes CH_5_1.

That last mapping is a judgement call. The engine's "multi" only says there are more than two channels, not which layout. I'll document that we treat it as 5.1 rather than inventing a finer split the engine doesn't give us. Unknown inputs returning Unknown rather than throwing fits how the rest of this code handles missing data.

The format-factor lookup keeps the same cases and comments. The only difference is which AssetFormat members it returns: NTSC_16_9_SD, NTSC_16_9_HD, NTSC_4_3, PAL_16_9_SD, PAL_16_9_HD and PAL_4_3. One thing to keep in mind is that the enum gains these as new members appended after the old ones, not as aliases. So they have different underlying values from NTSC_16X9_SD and the others. Any code that compares the lookup's result against the old names, or persists the numeric value, will now see a mismatch. Those callers still need a look and probably should move to the new names too. The lookup itself still requires an exact flag match. A value without Init, or an unlisted combination such as IsSD with Is4X3, still ends in the default branch.

I'm not folding the new AssetFormatFactor bits, like Is_Portrait or Widescreen, into this lookup now. Adding cases for them would change which inputs map to Unknown, and that is beyond what this task asks for.

Tests should cover four things. First, each converter for every named engine value, including MULTI going to CH_5_1, plus an out-of-range value landing on Unknown (or Unknow). Second, that the copy constructor carries BitDepth and Rotation across. Third, that each listed factor combination returns the new underscore-named format. Fourth, that Init with IsSD and Is4X3 still yields Unknown.